Snippet replacement into document bookmarks has two problems. First, the overall "replaced" result reports only on the last bookmark processed, so earlier successful insertions are lost when the last one fails. Second, plain text inserted next to a paragraph or table, rather than at the bookmark itself, ends up structurally invalid in the document. Both should be fixed so the result and the output document are correct.

The loop over snippetMapping assigns replaced on every iteration, and the existing comment even admits the result reflects only the last bookmark. Callers probably expect to know whether anything was inserted at all, so I'll OR the result of each SearchBookmarkAndReplace call into replaced instead of overwriting it. I'll also rewrite the comment to say the result is true when any bookmark had content inserted. Everything else in the loop stays as it is.

In the insertion routine, reference can end up as bookmarkStart or as some surrounding block element. When elementToInsert is a bare Text and reference is not bookmarkStart, the Text would sit beside a paragraph or table, which WordprocessingML doesn't allow. Wrapping it in a new Paragraph containing a Run, only in that case, keeps inline insertion at the bookmark unchanged. The following logic that drops an empty bookmark paragraph still needs a look to confirm it works with the wrapped element.

Tests should cover two things. With several bookmarks where only an earlier one gets content, the result must still be true. Text inserted beside a table must come out inside a paragraph and run.